Under Mono, the main form's steps grid only ever lists the steps of the first topic. Selecting another topic in the topics grid leaves the steps grid showing the first topic's steps, and reloading a project does not correct it. The read-only topics, steps and event log grids can also fail when entered while empty. The steps grid should always show the steps of the topic currently selected, after both topic changes and project loads. All three grids should behave properly when empty. The form must keep working as before on .NET.

Today the steps binding source is bound to the topics through a relation named in its DataMember. The form relies on the framework to follow the current topic through that relation. topicSteps_PositionChanged does nothing but call UpdateStepControls. On Mono, a BindingSource built on a relation lists only the first topic's child rows and does not follow position changes on the topics source, so the steps list goes stale. Mono's DataGrid also fails when entering an empty read-only grid whose list would accept a new row. The grids are read-only, so their binding sources allowing new rows serves no purpose.

I will set AllowNew to false on the topics, steps and event log binding sources in the constructor. Before the link is replaced, I will record the relation name from m_gridStepsBindingSource.DataMember. A helper will then relink the steps by hand. It reads the topics source's current position and bounds-checks it against Count. If the current item is a DataRowView whose row is neither Deleted nor Detached, it sets the steps source's DataSource to that topic's CreateChildView for the stored relation. This does not depend on Mono's relation handling, and on .NET it gives the same rows. The helper returns quietly when there is no usable topic, which covers empty projects and removed rows. It has to run in two places: when the topics position changes, and after the binding sources resume once a project has loaded. Without the second call, a freshly loaded project would keep the previous list.

Re-entrancy is the tricky part. Setting the steps DataSource and running UpdateStepControls both refresh the steps list, and under Mono that raises PositionChanged again. So I will add a guard flag, m_updatingSteps. The handler returns at once if the flag is set. Otherwise it sets the flag, relinks only when the sender is the topics source, runs UpdateStepControls, and clears the flag in a finally block. The helper saves and restores the flag around its own assignment rather than clearing it, because it is called both from inside the handler and on its own after a load. I will also need to check that nothing else assigns DataMember on the steps source later. If something does, the stored relation name would drift from it.

Tests should pin down several things. After moving to the second topic, the steps grid lists that topic's steps and not the first topic's. After loading a project, the steps match the current topic. An empty project can be opened and its grids entered without an exception. Changing topics runs UpdateStepControls once, with no recursion.